The channel-search code in DraraRex.Controls copies `channel.Number` into a throwaway `number` local before comparing it to `searchFor`, and does so in two near-identical loops. This adds clutter for readers. The comparisons should read directly against the channel, with matching behaviour unchanged.

Each of the two search loops looks up a `Channel` through `SelectedServiceProvider.Channels` indexed by `ChannelSources[pass]`. It then stores `channel.Number` in an `int number` that is used only once, in the `==` test against `searchFor`. On a match it sets `ChannelIndex = pass` and calls `OnGARLATOUpdateListings(channel.SourceID)`. The local has no other reader, so it is noise, and having it repeated in both loops makes them look more involved than they are. I will compare `channel.Number == searchFor` inline in both places.

I am deliberately not merging the two loops or pulling the long `Profile.Instance.CurrentProfile.SelectedServiceProvider` chain into a helper. That would be a larger refactor of the search logic, and this edit is meant to stay purely cosmetic. One edge case: if `Number` is a property getter, it is now read once per comparison, exactly as before. So nothing observable changes, and existing channel-search behaviour should be the test: the same match selects the same index.